Two comments are now out of date. The slit-region check test says the sample has no check scheme, so nothing is checked, and that error-library writes depend on OLE DB. The OLE DB start-job note says Mono stops at the OLE DB step. Both should describe current behaviour so nobody is misled.

The test selects "狭缝区图斑" in the combo box and presses btnXcRegCheck_Click. It asserts that no messages come back, that the layer's display filter is restored to empty, and, per the comment, that the window closes. The comment above this says the check items run through the check framework and write to the error library over OLE DB. It then says the sample has no check scheme, so nothing is actually checked. The AddOleDbR summary in the start code likewise claims Mono has no OLE DB and that these jobs stop at that step. Both remarks describe a limitation that the surrounding notes treat as gone. The records written to the error library are now read back by the tests in Q.

I am only rewording comments. The assertions stay the same: an empty result from Press, an empty Filter on the VectorLayer, and the window closing. Verifying the error-library contents belongs in the Q tests, not in this UI test, so I point to them instead of duplicating the checks here. I drop the Mono caveat from the AddOleDbR summary. I keep its description of what those jobs do.